The TLS connection layer reports failures with an ad hoc mix of error codes. Some come from our own constants and tools namespaces, and several are misleading: an expired server certificate is reported as an invalid CRL, and a self-signed certificate that fails our check is reported as an invalid CA key. The client and server classes also use different codes for the same condition. I want every TLS failure to be reported from one common set of error codes, grouped by kind (protocol, link or certificate), with names that match what actually went wrong. That way callers and logs can tell failures apart reliably.

Right now this connection class checks the negotiated stream after the handshake. It checks that the session is mutually authenticated, that the protocol is `SslProtocols.Tls`, that `CipherStrength` is at least 256, and that the algorithm is `Aes256`. On each failure it calls `ShutdownClient()` and throws an `IACommonException` with codes like `TLS_NON_MUTUAL_AUTHENTICATION`, `TLS_INVALID_PROTOCOL`, `TLS_WEAK_SETTINGS` and `TLS_INVALID_CIPHER`. The outer catch shuts down and wraps anything as `SOCKET_EXCEPTON`. The write path throws `TLS_INVALID_CLIENT_NOTIFY` whether the write itself fails or there is no usable connection. The certificate verify callback maps the not-yet-valid cases to `SERVER_CERT_NOT_VALID`, the expired cases to `INVALID_CRL`, and a self-signed leaf that fails `CheckCert` to `CA_PK_INVALID`.

The problem is partly naming and partly inconsistency. `INVALID_CRL` for an expired certificate is simply wrong, and `CA_PK_INVALID` describes a key problem when the real condition is an unsigned or untrusted self-signed certificate. The sibling client class uses a different family for the same checks (`SSL_CLIENT_MUTUAL_AUTH_FAIL`, `SSL_INVALID_CIPHER_ALGO` and so on). A consumer therefore gets different numbers for identical failures depending on which class raised them. I want one vocabulary in `IACommonErrorCode`, prefixed by category. `SSL_PE_*` covers protocol/negotiation problems: `SSL_PE_MutualAuthenticationFail`, `SSL_PE_TLSProtocolFailed`, `SSL_PE_CipherStrengthFail` and `SSL_PE_AESCipherFail`. `SSL_LE_*` covers link problems: `SSL_LE_UnableToOpenSocket` and `SSL_LE_Disconnected`. `SSL_CE_*` covers certificate problems: `SSL_CE_CertificateNotYetActive`, `SSL_CE_CertificateExpired` and `SSL_CE_CertificateNotSigned`.

I could keep the old names and just fix the two misleading mappings, but that leaves two parallel code families across the classes. It is better to move everything onto the categorized set at once and drop the old codes. Once this file no longer references anything from `SSLMangrComp.Const` or `ToolsManager`, I can remove those `using` directives. I still need to confirm nothing else in the file relies on them before deleting, or the build will break.

The same renaming has to happen in the other connection classes. That covers the server reader that reports read problems through `ErrorReceived`, the worker that validates the accepted stream, and the client. Their verify callbacks must map the same `VerifyResult` values to the same `SSL_CE_*` codes this file uses, so a given certificate condition looks identical from either side. Where an error category is set alongside the code, it should move to the matching category too. The enum in `IACustomException` needs the new members, and any remaining references to the retired codes elsewhere still need a search.

One subtlety is the broad `catch (Exception e)` in the connect method. If the specific protocol exceptions are thrown inside that try, they get rewrapped as `SSL_LE_UnableToOpenSocket`, with the specific exception only as the inner exception. I am only changing codes here, so I'll leave that structure alone. Still, callers probably need to look at the inner exception to see the precise protocol reason. On the write path, both the caught failure and the no-connection branch map to `SSL_LE_Disconnected`, which matches the intent that the link is unusable in either case.

Tests should cover each negotiation check and the code it raises. They should also assert the verify callback mappings: not-before errors give `SSL_CE_CertificateNotYetActive`, not-after or expired errors give `SSL_CE_CertificateExpired`, and a self-signed certificate rejected by `CheckCert` gives `SSL_CE_CertificateNotSigned`. Writing without a connection should give `SSL_LE_Disconnected`. A cross-class test that feeds the same verify result to the client and server callbacks and compares codes would catch future drift.